The scene builders have to remember to fill the game's serialized strings, arrays and lists with empty values after building each tree. Some do it through a helper and some by hand, such as the mouse's aim-interface array and the popup list. Any spot that is missed leaves a null that real Unity loading never produces. I want these fields to start out empty automatically, so builders only set the references that matter.

Right now `Build.Serialized` walks every MonoBehaviour under a root, or a single object. For each type in the game's own assembly it checks the declared instance fields. It skips readonly and NonSerialized fields, and private fields without SerializeField. Any remaining field that is still null gets "" for a string, a zero-length array, or a new instance for a generic IList. The builders call it on the splash object, on the global root, on the press-any-key prefab, and on each ScriptableObject created for `Lists`. This is opt-in, so every new prefab needs its own call, and the confirmation popup is the next one. That is why hand-written lines like `playerAimInterface = new PlayerAimInterface[0]` and `currentPopups = new List<PopupObject>()` have crept in.

I'd rather have the filling happen where the stub creates a component or ScriptableObject, the way Unity's deserialization does. Then the builders drop every call and every manual empty assignment. I should keep the same rules: only the game's types, only null fields, and nothing the builder assigns afterwards gets overwritten. That creation path still needs a look to confirm it runs before the component's own Awake reads the fields. Once it moves, the System, System.Collections and System.Reflection usings here become unused, and so does System.Collections.Generic in the scenes file. A test should boot from SplashScreenScene, through DravaVexLogo after a key press, to TitleScreen with a selected object, and assert that `StubEngine.LastException` stays null.